When a machine's regional settings use a comma as the decimal separator, reading stored payment and rate info fails. The amounts either throw on parsing or come back wrong. Stored values need to read the same on every machine, whatever its culture setting, so that payment amounts are reliable across all deployments.

The loop walks spInfo in groups of four, one key and three amounts. It parses them with Int32.Parse and Decimal.Parse, with no format provider, so the current thread culture applies. The stored strings are written in one fixed form, probably with a period as the decimal separator. On a culture that uses a comma, Decimal.Parse either throws or reads the period as a group separator and inflates the amount. That wrong value then feeds the baseCurr > 0 check and whatever gets stored. The existing comment already names this cause.

I'll pass CultureInfo.InvariantCulture to all four parse calls, including the Int32 key for consistency, and rewrite the comment to match. Switching the thread culture globally would have side effects elsewhere, so I'm not doing that. The code that writes these values probably still needs a look to confirm it formats invariantly too; otherwise round trips still break. A test should run the parse under a comma-decimal culture such as de-DE and assert that the amounts come out exact. It should also check that a zero base amount is still left out of PaymentInfo.